The Favorites panel setup declares a temporary index variable, assigns it the result of adding the Favorites icon to the tool window image list, and then copies it into the panel. This adds noise to the initialization code. The icon assignment should read as a single clear step, with no change in behavior.

Right now the panel setup declares tempPicIndex, then on a separate line sets it to the return value of ws.MainForm.ilToolWindow.Images.Add with the Show_in_Favorites_16 resource and Color.Transparent, and then copies it into favoritesPanel.ImageIndex. Nothing reads the variable after that, so it is only there for the hand-off and makes the block longer than it needs to be. I plan to assign the result of Images.Add directly to ImageIndex. The call happens exactly once, in the same order, before DockAsTab runs, so what the list and the panel end up with should not change.

I am keeping the image registration where it is and not reusing an earlier index. Moving or caching it is a separate question and does not belong in a tidy-up. No other code has to change. For a test, I would check that after setup the panel's ImageIndex points at the newly added icon in ilToolWindow, and that the panel still docks as a tab beside ProjectExplorer.